The army belong flag's line grows its vertical scale each frame but can overshoot the target end scale on the last frame, so it settles slightly too tall (for example 1.03 instead of 1). It should finish exactly at the intended end scale.

Right now, in UIArmyBelongFlagCtrl, the per-frame growth adds Time.deltaTime * mScaleSpeed to mLineRootTr's current localScale.y. It writes that value straight into the transform and only afterwards checks whether rootScaleY >= mScaleEnd. Nothing caps the sum, so the final frame keeps whatever overshoot the frame delta produced. The existing comment even says so: 0.98 + 0.05 gives 1.03. The result depends on frame timing, and the line ends up visibly oversized.

I'll clamp the sum with Mathf.Min against mScaleEnd before applying it. That way the transform never exceeds the target. I could instead snap the scale inside the completion branch, but clamping up front keeps a single assignment. The existing >= check still fires, because a clamped value equals mScaleEnd exactly. The x and z components still come from mLineRootOriginScale, unchanged. A test should step with a large delta from just below mScaleEnd and assert that localScale.y equals mScaleEnd and the completion branch runs.